When the three 3v3 arena teams are edited and saved, they are not each saved under their own type (201, 202, 203). Each of the three teams should be stored with its correct type so the server keeps all three line-ups apart.

Right now, KPopupMultiFormations.InitAsPvp3 creates any missing pvp3 line-up as a new KFormation and puts the fixed number 201–203 into formationId, not type. The button that opens a team passes form.formationId to OpenFormation, which uses it as the type. The cache replacement after editing also matches on formationId. So "id" and "type" are mixed up. A formation created empty probably goes out to saveFormation without the proper type. The guild path, with types from 301 upward, has the same problem. I'm choosing to store the number in type and key everything on type. Renaming the id or copying it into both fields would keep the confusion going. This means the creation code, the OpenFormation parameter, the replacement loop, and the comments all need to change together.

The test goes through Home into pvp3 and opens teams 1, 2 and 3. It picks a hero for each, saves, and closes after each one. Then it checks that the recorded saveFormation routes include "type":201, 202 and 203. This covers teams that are created fresh as well as teams that are reused.